The Clipboard class stores its held positions as an untyped pointer, so every use has to cast it back to Site*. Its cleanup helper also has an unclear name, axb, and the dispose code carries leftover marshalling noise. The class should be readable and typed clearly, with no change in behaviour.

Right now `positions` is declared as `void*`. `AddPosition`, `GetPositions` and the free routine each cast it to `Site*` before use, and `AddPosition` even copies it into a local `holder` just to call `AddPosition`/`GetPosition` on it. The only value ever assigned is the result of `Pointer<Site>.AllocateAndConstruct()`, or null. That makes `Site*` the honest type, and every cast goes away once the field has it. This needs the `MiveBex_Fireworks.Positions` import where the field is declared. The `System.Runtime.InteropServices` import can go once the `MarshalAs(U1)` attribute on the `bool disposing` parameter of a managed virtual method is gone, since the attribute does nothing there. I'll also drop the redundant parentheses and the `(System.Object)` cast in `SuppressFinalize`.

I'll rename `axb` to `FreePositions`, because it null-checks, calls `DestructorOperatorDelete`, and nulls the field. The doc comment in the other partial mentions it, so that comment has to change too. Behaviour must stay identical. `ClearClipboard` frees and then reallocates. Dispose(true) frees and Dispose(false) frees nothing. A second free is harmless because the field is nulled. Tests should cover repeated ClearClipboard, double Dispose, and add-then-get round trips.